A few async methods in the Windows Hello key interface store an awaited value in a local variable only to return it on the next line. That adds noise when reading the code. Tidy them up without changing any behaviour.

Three methods share the same pattern: IsSupported, GetSecureEncryptionKey and the signing branch that turns signResultData into text. Each puts its result into a short-lived local (val, key, result) and returns that local on the next line. The locals carry no extra meaning and are used nowhere else, so returning the expression directly reads more cleanly. Awaiting and returning in one statement keeps the same async behaviour, so no caller sees a difference.

I am deliberately not changing anything else. The first_time branch with CreateKeyAsync stays as it is. The text conversion through System.Text.Encoding.Default also stays, along with the comment explaining why the same challenge has to give the same signature. Any change there would alter the key a caller gets back. Existing tests around key retrieval should still pass unchanged; nothing new needs pinning down because behaviour is identical.